Two problems need fixing. First, the ID check accepts non-ASCII letters such as Chinese characters, but IDs should be limited to ASCII letters, digits and underscore. Second, when voice drops after the voice label has been rewritten to show the channel, the label never switches to the disconnected message, so the user isn't told voice is gone.

The ID validator loops over each character and uses `char.IsLetterOrDigit`, which returns true for any Unicode letter or digit. Full-width digits and CJK characters therefore pass, even though the 3–16 length rule seems meant for plain ASCII IDs. I'll guard the check with `ch < 128` so only ASCII letters and digits qualify, and keep the separate underscore case. Because `&&` binds tighter than `||`, `_` is still accepted on its own.

The disconnect handler only rewrites `_lblVoice` when the text starts with "语音: 在线". Once the label has been rewritten to show the channel after " · ", that prefix is gone, so a dropped session leaves a stale "online" label. I'll also accept text containing " · ". I should check that no offline label text uses that separator. The logout test should kill the voice TCP socket, wait for "语音: 已断开", and then still see "语音: 已退出" after logout.